Calling ShowAd on its own, such as after a plain watch-video button, can break: when the ad finishes, the reward handler looks for an AmericanFavorite component on the stored object even when no object was given. A plain video should play and then finish cleanly without unlocking anything.

The ad result callback in UnityAds handles ShowResult.Finished by calling tempObj.GetComponent<AmericanFavorite>() and then choosing which fries to unlock. tempObj is probably set only by ShowRewardedAd(gameObject). When ShowAd runs first, before any rewarded ad, tempObj is null and GetComponent throws, so nothing after it runs, including the "yeay dapet coin" print. The smallest fix is to check tempObj != null in each branch of the if/else chain. I could return early instead, but that would skip the rest of the Finished case, and the logging after it should still run. I'm leaving the three branches as they are, each with the same AmericanFavorite test, and only adding the null check.

In the test, I call ShowAd before anything has been passed to ShowRewardedAd. That means fetching the UnityAds instance earlier, so the later lookup becomes a reassignment. The test should confirm the call does not throw and that fries1 stays non-interactable, meaning nothing was unlocked.